The voice effect control for formant shifting is declared as `MicVoiceFXFormats` in the control ID enum, which is a misspelling of "formants". The wrong name spreads into the parameter mapping, preset save/load, and modification checks, which makes the code confusing to read and search. Correct the identifier everywhere it is used. The numeric ID and the saved XML format must stay as they are.

The enum member `MicVoiceFXFormats = 10108` names the formant control. In this file it maps to `_etParamVIP_VoiceFX.eParamVIP_VoiceFX_EnvelopeMod` on the `eFeature_Effects_VIP_VoiceFX` feature. Everywhere around it the code says "formants". The XML attribute is `strXMLFormants`, and the neighbouring IDs are F1, F2 and F3. So "Formats" is just a typo, and anyone searching for the formant control won't find it. I'll rename the member to `MicVoiceFXFormants` and keep the value 10108. That leaves any stored or marshalled integer IDs unaffected. The XML key is built from `strXMLFormants`, which I'm not touching, so saved preset files keep loading.

I'm renaming rather than adding an alias so that only one spelling exists. An alias would keep the typo around for good. Because it's an enum member, the compiler will flag every use I miss. Besides this mapping call, I also need to update the `ParamIDs` array, the hash-list key replacement, the `CheckIDModified` call, `SetMeltazoValueAsFloat`, and the `GetParamFloat` in the XML writer. `GetCustomPresentName` has a similar typo, and I'll rename it to `GetCustomPresetName` along with its callers. Any UI bindings or other files that refer to these names by string probably also need a look. A test should confirm that a formants value saved to XML reloads to the same control and that the ID stays 10108.